The GUI test helper that answers dialogs is too eager for file choosers. It fills the dialog and responds in the same tick, before the chooser has actually selected the file, so Save As and Open tests end up answering with no file. Tests need a dialog answer that works for file choosers. They also need a simple way to press toolbar buttons such as new record and first record, so that rich-text tests can drive the form end to end.

Right now Answer<T> polls every 50 ms over Window.ListToplevels for a visible T. When it finds one, it runs Fill and calls Respond right away, then stops. A FileChooserDialog does not pick up a filename set through SetFilename, or a folder and current name, until its main loop has processed them. Responding in that same callback hands back a dialog with nothing selected. I'll split the work across ticks. The first tick that finds the dialog only fills it and sets a flag. Each later tick responds, and the timer keeps running. Once the dialog is gone after being filled, the timer returns false and stops. Before the dialog appears, it keeps polling.

The tick after filling always responds, even when Fill is null, because the flag is set either way. So a fill-free Answer now takes one extra tick, which is harmless. Using OfType<T> with FirstOrDefault needs System.Linq. I'm also adding Click, which emits "clicked" on a ToolButton, because ToolButton has no Activate of its own for these tests. The new rich-text test should pin down that Save As followed by Open of a .lp1 file brings the formatting back.